The USB interface status model reads some device properties with bare numeric sub-indices, such as 0 for the interface on/off flag and 0 for the connected-device count, while other reads use named bit indices. Its variable names also mislead: the device count is called `typeNum` and the USB speed is called `frequency`, both seemingly carried over from other models. Every tag ID is cast to int at the call site. I want the USB model to name every property it reads and to use variable names that say what they hold. The page it produces must not change.

Right now the USB status model builds its `StatusList` from two tags, `BasicInfo` and `BasicStatus`, under `Sxsmp.IF.USB`. The interface enable flag is read from `BasicInfo` at a literal sub-index 0. The number of connected devices is read from `BasicStatus` at a literal sub-index 0 into a variable called `typeNum`. The per-device columns (names, vendors, speeds, connected PCs, durations) already use `BasicStatus.BitIndex` members. Inside the loop, the speed byte is turned into the `USBSpeed` enum and stored in a variable named `frequency`. Every `GetProperty` call and the tuples in the tags list cast `TagsId` to int.

The bare zeros are the real problem. A reader can't tell what sub-index 0 means without the protocol definitions, and the two zeros mean different things on the two tags. The names make it worse. `typeNum` suggests a type code, not a count, and `frequency` is not a frequency at all. Both names look like they came from another interface model without being renamed. The same cleanup is going on in the sibling models. The VLAN model is replacing its literal 0, 1 and 3 with `BasicInfo.BitIndex` members and renaming its own `frequency`. The system model is replacing hex tag literals with named `TagsId` and `BitIndex` values. The USB model should match them.

My plan is to read the enable flag through `BasicInfo.BitIndex.IfEnable` and the count through a named `BasicStatus.BitIndex` member for the connected count. I'll rename `typeNum` to `deviceCount`, rename `type` to `countValue`, and rename `frequency` to `usbSpeed`. I'll also drop the `(int)` casts on `TagsId`, as the Serial, VSP and VLAN models are doing. That depends on `TagsId` being accepted directly by `GetProperty` and by the `(int, int)` tuples returned from the tags list, which is probably because it is now an int-typed constant. I need to check that in the shared definitions rather than assume it. I'm choosing named indices over a comment beside each literal, because a comment can drift from the code while a named member is checked by the compiler.

This has to be behaviour-neutral. So the enable-flag member must resolve to 0 on `BasicInfo`, and the count member must resolve to 0 on `BasicStatus`. The loop comment still says the count sits at sub-index 0, and I'll confirm the enum values before relying on it. If either member doesn't already exist in the USB definitions, it has to be added there, with the value the code uses today.

The edge cases stay as they are. If the count tag is missing or not a byte, `deviceCount` stays 0 and no device sections are added. A non-bool enable value adds no row. A speed outside the four known `USBSpeed` values leaves `text` null and adds no row. The per-device arrays are still indexed by `i` up to the count, so a device reporting more devices than array entries behaves exactly as it does now. I'm not changing that here.

A test should build a device whose `BasicInfo` and `BasicStatus` tags carry known values at the relevant sub-indices. It should check that the General section shows the enabled or disabled row and that one section per reported device appears, numbered from [1]. A count of zero, or a count stored as a non-byte, should produce no device sections. Each known speed should map to its label, and an unknown speed should produce no row. The tags list should still return the `BasicInfo` and `BasicStatus` tag IDs paired with the interface index.